The test code has the same small "local HTTP server for a test" written out more than once. One copy is a private helper in the VAT-number and ECB-rate tests. The financial-administration list test spells it out inline again: it probes for a free port, starts an HttpListener, runs a background serving thread and points CALLAZA_FS_SERVER at it. These copies can drift apart, and every new test that needs a fake remote service would have to copy them again. The wanted outcome is one shared way to stand up such a server that every test project can reach, with each test still deciding what the server answers.

In this test file, `LocalServer` finds a free port by briefly binding a `TcpListener` on loopback with port 0 and then stopping it. It starts an `HttpListener` on `http://localhost:<port><path>` and runs a background thread that loops while the listener is listening. For each context it writes the bytes the callback returns and closes the response. The thread swallows exceptions, so stopping the listener ends it quietly. Before returning, it sets the named environment variable to that address. `CheckVatNumbers` and the ECB rate test use it. The other test file has the same logic inline for its file server.

The cause is plain duplication. The helper is private to one test class, so the other test file cannot call it. I want a single public static `LocalServer` on `CALLAZA.Tests.SegmentFixture`, because that shared fixture is probably already referenced by both test assemblies. Making it static keeps it free of fixture instance state. I considered only making the private helper internal or moving it to a base class in this file. That would not reach the other test file, which lives in its own class, so the shared fixture is the better home. The signature stays the same, with setting, path and the answer callback, so existing call sites only change their qualifier.

The inline copy also sets a status code, 404 for unknown paths, and writes nothing when there is no body. The shared helper writes whatever the callback returns and does not guard against null. The callback therefore sets `context.Response.StatusCode` itself and returns an empty array instead of null. Setting the status inside the callback works because the helper writes the body only after the callback returns. Cleanup stays with the callers: each test clears the setting and stops the server when it ends, as the doc comment says. I should check that the callers still do that.

No new test is needed. This is a refactor, so the existing VAT check, ECB rate download and list download tests should pass unchanged. The 404 path for missing files is worth confirming.